Callers of the text snapshot interfaces, such as a parser debugger tool and taggers, need to list every line of a snapshot, know each line's length, and turn a range of line/character positions into an offset range. The snapshot and line interfaces offer none of this today.

Right now ITextSnapshot only maps single items: a line by offset, an offset to a position, and a position back to an offset. ITextSnapshotLine has a start offset, an index and its text, but no length. Code that highlights an EBNF rule from a TextPositionRange, or walks a document line by line, would have to build these pieces itself each time. I plan to add a Lines list and PositionRangeToTextRange to ITextSnapshot, and Length to ITextSnapshotLine.

The implementing snapshot then has to supply all three. Lines can split the text at '\n'. The range conversion can call PositionToOffset on each end, so it inherits the clamping PositionToOffset already does at the text length. Line.Length can be EndOffset minus StartOffset. There are edge cases to cover. Empty text should give one empty line. Trailing '\n' should give a final empty line. A '\r' before '\n' stays inside the line's length. Tests should check each of these, plus a position range whose end lies past the text.